The property setters in the StatServer datastream event classes, and in related StatServer classes, cast values that already have the declared type before storing them in the backing dictionary. The Properties and AttrsInfo accessors do the same. These redundant casts clutter the code and set off analyzer warnings. They should go, with no change in behaviour.

Each overridden property in this class (VersionMajor, VersionMinor, DataStreamProtocolName, ProtocolDatasourceType, Options) stores its setter's `value` in `this.properties` under a string key. Each store first casts `value` to the property's own type, such as `(int)value` or `(KeyValueCollection)value`. Inside a setter, `value` already has that type, so the cast does nothing. For the int properties, boxing happens either way when the value goes into the dictionary, so dropping the cast changes neither the stored object nor its runtime type. The getters, which read back from `properties`, stay as they are. Any unboxing there still sees the same boxed type.

The same pattern appears in the sibling files, in setters for Mode, Frequency, DataStreamType, ProtocolInfo and others. The `Properties` and `AttrsInfo` accessors also wrap their fields in `(IDictionary)`, which is probably redundant too. I'll check that those fields are declared as IDictionary or as a type that implements it before dropping that cast. This is a pure cleanup, so tests need no new behaviour. A round-trip test that sets each property and reads it back would pin the results down, especially the boxed ints and the KeyValueCollection reference.